The application host's events and handler variables have names that mislead anyone reading or subscribing. The event raised when the app shuts down is called "Loaded". The events around saving settings are called "Initialized" and "ErrorOccurred", and the ones around loading are "SettingsChanged" and "Idle". Locals such as eventHandler2 and eventHandler3 say nothing about which event they hold. I want every name to say what it signals, so the shutdown and settings sequence reads correctly and nobody hooks the wrong event. When, in what order and with which sender each event fires must not change.

In OnShutdown the host reads the Loaded field and invokes it if it is non-null, before settings are saved. The comment there says it is raised before SaveSettings so subscribers can still change what gets persisted. It is really a shutting-down notification. The same naming problem runs through the settings code. LoadSettings raises SettingsChanged before loading and Idle after it, even when loading fails. SaveSettings raises Initialized before saving and ErrorOccurred afterwards, whether or not the save succeeded. The behaviour is fine; only the names are wrong. So I rename the fields to ShuttingDown, SettingsLoading, SettingsLoaded, SettingsSaving and SettingsSaved, and I update the comments that quote them.

In this file I also replace the numbered locals. In OnCreateMainForm, eventHandler2 holds StateChanged and becomes stateChangedHandler. In HandleViewCreated it holds ActiveViewChanged and becomes activeViewChangedHandler. In OpenDocument, eventHandler3 holds DocumentOpening and becomes documentOpeningHandler. The copy-to-local-then-null-check pattern stays as it is. I considered calling events inline with the null-conditional operator, but that would make this more than a naming pass, so I leave it alone.

The semantics have to stay exactly as they are. In HandleViewCreated, ViewCreated is still sent with the host as the sender, while ActiveViewChanged forwards the original sender and arguments. In OpenDocument, DocumentOpening still fires only when a subscriber exists and the dialog already holds a document. The surrounding field cleanup in the host follows the same idea: errors becomes settingsLocation, and the colour and image fields get names matching their purpose. In PdfDocumentView, _Form becomes _Host, and the Guard parameter names now match the real parameters. These fields are private, so I still need to check every place that subscribes to or raises them, including any public event accessors. A missed reference would fail to compile, or, worse, bind to a field that a later rename reuses.

A test should pin down the order at shutdown: ShuttingDown fires before SettingsSaving, and SettingsSaved fires even when the save throws. SettingsLoaded should fire after a failed load. ActiveViewChanged should receive the original sender. DocumentOpening should not fire when the dialog has no document.